Several packet builders that serialize numeric fields into the send buffer first allocate a fresh 4-byte array and then immediately replace it with the result of BitConverter.GetBytes. The wasted allocation and dead assignment make the code noisier and misleading about sizes. Clean this up without changing packet contents.

In this builder, the averaging settings AveOnOffSetting and AveNumberOfTimesSetting are each converted with BitConverter.GetBytes and copied into SendVariableData at offsets 0 and 4. That buffer has already been resized to TotalDataSize. Each field, though, first gets a `new Byte[4]` that is thrown away at once, because GetBytes returns its own array. The allocation does nothing, and it suggests the length is fixed at 4 when it actually depends on the value's type. I'll declare each local directly from GetBytes. The bytes copied and the offsets stay exactly as they are, in host byte order as before.

The same pattern appears in the file-number/access builders, the XYZ builders, and the colour-database builder, so I'm folding them all the same way. For the (UInt32) casts I'll keep the explicit cast so the width doesn't change. For the XYZ and ccs a/b values I'm assuming the element type still yields 4 bytes; that needs a quick check, but the refactor can't alter it anyway. A byte-for-byte comparison of the built packets before and after should pin this down.